Several identifiers in the web service client library are misspelled. The factory's message-size setting is spelled "Recieved", a path constant reads "Retrival", and a Nissan endpoint property reads "Informationi". These typos make the code harder to search and read. They should be spelled correctly everywhere, with no change in behavior.

In this file, the binding construction reads factory.MaxMessageRecievedSize in three places. It feeds MaxReceivedMessageSize on the HTTPS transport element and on the plain HTTP transport element in the custom binding branch. It does the same on the BasicHttpBinding in the other branch. The field itself is declared on the factory with the misspelling and defaults to 2147483647. OverrideMessageSizeDefaults also assigns it. Renaming the field to MaxMessageReceivedSize breaks every reader, so this file has to follow the rename. I'm doing a straight rename rather than adding a correctly spelled alias next to the old one. The field is internal, so no external callers depend on the old spelling, and keeping both would only invite drift between them.

The related fixes in other files are in the same spirit: the MessageRetrival path constant and its use in the Autosoft endpoint, and the Nissan property name. The string value of the path constant stays "/MessageRetrieval", so routing is unaffected. Nothing else should change. Buffer size, string quota and send timeout stay as they are. The compiler catches any missed reference. It's still worth searching for remaining "Recieved" and "Retrival" spellings in comments, and possibly in reflection or config strings. A test only needs to confirm that overridden message sizes still reach the bindings.